Adding the whole workout program to the phone calendar appears to finish while events are still being written. If writing them fails, for example because no calendar can be edited, the error is silently lost. Callers should wait for the events to be written and see any failure, so the user can be told.

In AddWholeProgramToCalendar, when Session.CanAccessCalendar is true, the program is loaded inside Task.Run. ContinueWith then runs an async lambda that fetches calendars and writes events. That lambda returns a Task, so ContinueWith yields a Task<Task>. The outer await only waits for the lambda to hit its first await, which means it waits for the program load, not for the event writing. Any exception inside the lambda lands on an inner task that nobody observes. The existing comment even says this. Calling Unwrap on the ContinueWith result gives a proxy task that completes when the inner task does and carries its exception. That is the smallest fix and keeps the current structure, rather than rewriting the whole method as a plain sequence of awaits.

Since failures now propagate, the async void caller in the view has to catch them and show a Toast, or the app would crash. The test should check that the recorded events match after the await. It should then make the only calendar non-editable and assert that ArgumentException reaches the caller. That exception probably comes from the event-creation path and still needs a look.